The bridge link has several faults. If the board does not answer the firmware version query when connecting, the exception escapes but the receive threads and serial port stay open. Requests carry bytes the firmware does not expect. A zero-length header hangs the receiver. Any reply over 128 bytes gets dumped to a log file instead of parsed. Connecting and exchanging packets should work cleanly.

Today the constructor starts rxThread and then calls GetFWVersionSync().Split('-')[0] with no guard. When the board is silent, the synchronous send probably returns null, and the Split throws. The threads and the port are left running. I want to catch that, call close(), and rethrow, so the caller still sees the original exception. A test should use a board that stops answering, expect the NullReferenceException, and check that the rx handler has reported its exception on the console by then, which shows the threads were wound down.

On the wire there are two problems. The send buffer is sized packetLength + 6, so two extra trailing bytes go out after the packet. The command set writer also inserts a (byte)7 marker after the repeat count. I size the buffer to packetLength + 4 and drop the marker. That shifts everything after it by one byte, so several expectations need updating. Payload offsets in the device tests move from Skip(15) to Skip(14). The length header of a single-set request drops from 0x10 to 0x0F. The nested packet inside AttachGPIOInterrupt shrinks from 0x11 to 0x10.

On receive, a zero packetLength spins forever in while(true) calling ReadByte. I change it to print only the bytes already waiting and then continue the loop. The dump-to-file path fires whenever BytesToRead > 128, which throws away ordinary long replies. It is only justified when the buffer has actually filled and bytes may be lost, so the condition becomes BytesToRead >= ReadBufferSize. A 200-byte I2C read sent in a single write should then parse whole.